Patient keyword search (filtering by sex and by birth date, with an empty keyword list returning everyone) has no test. Regressions there would go unnoticed. A test should pin down that these keywords pick the right patients from a real database.

EFcBioModel already exposes PatientSearchKeywords and FindPatientIdsBy, which takes a list of keyword strings. Value-taking keywords are probably written as keyword, colon, value. Nothing exercises this against a database, so I am adding a test only. I set up a fresh SQLite folder through DatabaseSetup, as the neighbouring tests do. I insert two patients who differ in both sex and birth year: Ada Lovelace (female, 1815) and Charles Babbage (male, 1791). Then I look up Ada's id with GetPatientId.

I take the keywords from PatientSearchKeywords by position: index 6 for female and index 0 for the born-after keyword. This avoids hard-coding their text, which may change or be localized. It does tie the test to the array order, so that order needs checking. The test should show three things: the female keyword returns only Ada; a born-after cutoff of 1800-01-01 excludes Babbage; and an empty list applies no filter and returns both patients.